Player touch input is handled in FixedUpdate, so a touch's Began phase can be missed or seen twice depending on frame and physics rates. Also, when the joystick is released, the player snaps to face angle 0 instead of keeping the last direction. Both should behave predictably on device.

Right now PlayerMovement reads Input.touches inside FixedUpdate. Touch phases are per-frame state, so whenever the physics step rate differs from the frame rate, a Began can be skipped or processed twice. Touch polling belongs in Update, so I'm moving the handler there. The frame-based tests for joystick drags probably shift by one frame, and the expected counts need to be rechecked against the new timing. Whatever in that method depends on a fixed step should also get a look once it runs per frame.

The facing logic has its own bug. When there's no input, movement is zero, Atan2(0,0) returns 0, and the idle player turns to angle 0 every step. I'll only compute a rotation when the flashlight is off and movement.sqrMagnitude > 0. With no input, the last facing stays. The flashlight-on path still hands facing to PlayerRotation.

A test should check that the player keeps its facing after input stops. It should also check that the rotation parameter still reads 0 while moving right and 90 while moving up.